The account editor still works, but its code is hard to read. The rights editor it opens has a name that says nothing about what it does, and it does not follow the "…Menu" naming that the other sub-menus use, such as AutoOpMenu. Some locals are misleading: the result of the account form is called "done" even though it can be "delete", and the typed number is called "text" even though it is a number. The parent channel check also uses the fully qualified channel type. I want clearer, consistent names with no change in behaviour, so the menus are easier to follow and maintain.

Today the account form's "rights" action calls AutoRights(a). That function is the account form's rights editor: Done returns the rights and Cancel returns null. Its name reads like something automatic, not like a menu. The sibling editors are called AutoOpMenu, ClassroomMenu and CodecMenu, so the rights editor should be named the same way. The fix is a rename, at its definition and at this call site. I still need to search the project for any other callers of AutoRights so none are left. I am choosing a rename over a wrapper or an alias because an alias would keep the confusing name alive.

The other changes here are local. In the account loop, the value from Form is either null, "0", "delete", or some other choice, so "pick" describes it better than "done". In the number field's OnEnter, AskInt returns a nullable int. Calling it "text" suggests a string, so I am renaming it "typed". The null check, the (int) cast and the range refusal stay exactly as they are. A value out of range is still refused whole, while the arrow steps still clamp. In the channel picker, the parent lookup can use plain Channel instead of BearWare.Channel. Another file already uses Channel unqualified, but I should confirm that no other type named Channel in this namespace makes the pattern match ambiguous.

None of this should change what the user sees, so the main check is that the project builds and behaves as before. Tests should confirm three things. First, choosing "rights" and then Cancel leaves uUserRights unchanged, while Done stores the new rights. Second, a declined or failed delete keeps the account form open. Third, typing a number outside min..max in a number field is refused rather than clamped.